Validating a new tender does not catch a reference number that another tender of the same project already uses. The category-specific reference and date checks only run for tenders already stored, so a brand-new tender skips them. A new tender should be checked by the category it is submitted with, and a duplicate reference within the project should be refused with an explanatory message.

In `ValidateTenderProperties`, a new tender has no `TENDER_ID`, so `tenderID` stays -1. The stored lookup then finds no row, and `orderId`, `statusID` and `tenderCategory` all stay -1. Later, the category-specific branch asks whether `tenderCategory` equals `CEnumerator.TenderCategory.Procurring`. For a new tender that can never be true, so the reference and date checks for that category never run. The existing comments even admit this. The category is already on the request in `tenderDetails.CATEGORY`; it is just never read.

I will change only the category. When no stored row is found and `CATEGORY` is non-null, `tenderCategory` takes the value the tender is given. `orderId` and `statusID` stay -1, so a new tender still counts as non-draft. A stored tender keeps its stored category. If `CATEGORY` is null, nothing changes and the checks are still skipped. I prefer this to removing the category gate, because the checks really are meant per category. The comments that describe the -1 behaviour need rewording to match.

The test drafts one tender in a project with a unique reference. It then validates a new tender with the same order, category and reference. It should pin down that the result is not `NoErrorFound` and that the baton's message contains "already used by another tender of the project". The category the test uses is probably the one the Procurring branch matches, as the doc comment says (category 4).